The Philippines payment view model builds its barcode page links from a payment host written out literally in each handler. The app should instead take that host from one shared configured value. Then the payment service can move, or point at a test server, without code edits scattered across screens.

Right now the type-based barcode handler and Tap4 each build their URLs by joining a literal payment host with "/barcode", the optional type suffix, "?no=" and AppData.Order.OrderNo. Tap4 even writes the full string twice, once for AppData.ViewURL and once for the "url" navigation parameter, so the two could drift apart. The other country view models repeat the same pattern. Tests, or a change of environment, can't redirect these pages without editing every screen. I'll read the base from a shared AppData value, AppData.PaymentPageUrl, and add the path to it.

I'll use a configured base and not a local constant in this class, because the same host appears in Indonesia, Vietnam and other Philippines models. Those need their own matching edits, and the payhub, Garbevia and ecpay hosts get their own values. The base should hold no trailing slash, since each path starts with "/". A test should confirm that the URL passed to PHPBarcodePage and AppData.ViewURL both start with the configured base and keep the type and order number unchanged.